Loading the application parameters and message master repeats the same error handling that every service call in this library writes out by hand. It checks the call's error, checks the refusal, wraps the read in a try/catch, logs with the file and method name, and raises the completion event with a success flag. The copies make the code long and easy to get subtly different from one another. The load should read as just "what to do with the answer" and "what to report when done", while keeping its current outcomes.

Today LoadAppParams passes ServiceManager.Send a callback that takes both the response and an error. Inside that callback it keeps a `loaded` flag and opens a try block. It rethrows the call's error, throws InvalidOperationException when ResponseStatus is false, fills the fields from Tables "0" through SetParameter, and builds a new message dictionary from Tables "1". Only then does it set the flag. The catch logs to LogManager with "ConfigManager.cs" and "LoadAppParams", and afterwards evLoadAppParams is raised with the flag. The same scaffolding appears around other operations in ServiceManager's callers, and the view models that change alongside it get the same slimming.

Rather than keep this pattern inline, I'm moving it into ServiceManager as a second Send overload. It takes the operation, the data set, a file and method name for the log, a `read` action for the answer, and a `done` action that gets the logged exception or null. It wraps the existing response-and-error Send. The failure paths stay together: a transport error and an exception thrown from `read` both get logged and both reach `done`. LoadAppParams then shrinks to the refusal check, the two loops and `error => evLoadAppParams?.Invoke(error == null)`. That keeps the old rule: true only when nothing was thrown. I prefer this to a shared base class or a helper that returns a bool. Throwing from `read` is already how refusals are reported here, and the overload lets each caller keep its own event.

I'm also trimming the defensive checks in GetMessage and SetParameter, and I need to be honest about the edges that shifts. The old SetParameter returned early on a null or empty key. Now `key.Trim()` runs first, so a row with a null Key throws inside `read`, gets logged, and the whole load reports false. An empty key just finds no field and is skipped, because `field != null` now guards both branches. In the message loop, the old code skipped rows with an empty code. Now a null Code makes the dictionary indexer throw, which also fails the load, and an empty code is stored under "". I should check what the service actually sends in those columns before relying on this.

GetMessage loses its guards against a null code, a null dMsgMaster and null args. A null code now makes TryGetValue throw. dMsgMaster is a public field that LoadAppParams only replaces with a fresh dictionary, but other code could assign it. A caller passing an explicit null for `args` would hit `args.Length`. I still need to go through the callers of GetMessage to confirm none of them do these things. The formatting itself behaves as before: no args returns the text unchanged, and a FormatException falls back to the unformatted text.

Other things move with this. InvokeOperation now calls the reordered Send, which takes the module id as an optional last parameter defaulting to ServiceOperations.Module. UserSettings and ClientLogin move onto a shared ViewModelBase and drop their own PropertyChanged plumbing. Every caller of the old Send signature has to compile against the new parameter order.

A test should pin down four cases. A refusal raises evLoadAppParams(false) and logs under "ConfigManager.cs"/"LoadAppParams". A transport error does the same. A successful answer sets the string and int fields case-insensitively and replaces dMsgMaster. A non-numeric value for an int field raises false. I'd also cover GetMessage's fallback for a missing or empty message and its behavior on a malformed format string. Finally, a test should record what a row with a null Key or null Code now does, so the change in failure behavior is a deliberate, visible choice.